The CommonBasicComponents classes, such as OneTimeChargeTypeType, implement the core component text, code and identifier interfaces through the IXSANO namespace. That namespace should not be where these contracts come from. Code that handles these values generically should find one consistent set of core component interfaces, ccts_cct, on every cbc class. Each class keeps its udt interface.

Right now OneTimeChargeTypeType derives from XmlCommonBase and implements XmlObjectInterface, udt.ITextType and IXSANO.ITextType. Its fields are a text value plus optional languageID and languageLocaleID attributes, each guarded by a validity flag. The core component contract it should satisfy is ccts_cct.ITextType. Sibling classes have the same problem. OneTimeChargeTypeCodeType uses IXSANO.ICodeType and LanguageIDType uses IXSANO.IIdentifierType. DamageRemarks, Location, FirstName and others use IXSANO.ITextType.

I am swapping only the qualifying namespace in each base list. I keep udt.ITextType and leave the XmlObjectInfo attribute and the members as they are. I am not adding a second interface, so nothing becomes ambiguous. This assumes ccts_cct.ITextType asks for the same members the class already has, which I still need to confirm. Every other cbc class that names IXSANO in its base list needs the same edit, or the set stays mixed. A test should cast OneTimeChargeTypeType to ccts_cct.ITextType and check that the languageID getter still throws while the attribute is unset.